When the settings screen is built in the test harness, its audio, music and vibration toggles do not start switched on. They should open switched on, like a normal default setup, so that settings behaviour can be driven and checked from a known starting state.

Right now the "ui_setting" resource is registered with a bare Engine.Prefab<SettingView>("ui_setting") call and no initializer. Its neighbours do configure the prefab: the recharge one wires up item prefabs, and "ui_mail" hides uiGuiThu. So the setting view's toggleAudio, toggleMusic and toggleVibrate come out at whatever the prefab's default is, which is probably off. Any test that opens settings and flips a toggle would then start from an unrealistic state.

The smallest fix is to pass the same kind of initializer lambda the other entries use and set all three isOn flags to true in one chained assignment. That keeps the setup next to the prefab registration rather than in each test. Setting isOn may fire the toggles' onValueChanged handlers if listeners are already attached, so I still need to check what SettingView hooks up at that point. A test should open "ui_setting" and assert that all three toggles read as on before any interaction.